The XML helper methods for appending child elements and for finding the first child element by local name work only as static calls, such as AppendNode(parent, "x"). Building nested documents this way gives deeply nested, hard-to-read calls. Callers should be able to invoke these helpers directly on any XmlNode, for example node.AppendNode("x"), and chain them. Existing static-call code must keep compiling and behave as before.

Today AppendNode, AppendNodeWithNamespace (each in two overloads) and getFirstSubnodeByTagLocalName are plain static methods that take the XmlNode as their first parameter. Every call site therefore has to pass the node in explicitly. That is why building a tree reads inside-out. The behaviour itself is fine. AppendNode resolves a prefix from the name, AppendNodeWithNamespace creates the element through ownerOf(parent) with ns ?? "", and getFirstSubnodeByTagLocalName returns null for a null node. I only want a more natural calling syntax.

The lightest fix is to mark the first parameter with `this` so these become extension methods. I prefer this to adding instance wrappers or a fluent builder type: the method bodies stay the same and existing static calls still resolve. For this to compile, the enclosing class has to be a non-nested static class, so I still need to check that. getFirstSubnodeByTagLocalName keeps its null check, so calling it through an extension on a null reference still returns null instead of throwing. That is worth a test. I need to watch for overload ambiguity with any same-named methods on XmlNode or in other imported static classes. Call sites elsewhere can be migrated gradually. A test should confirm that extension-style and static-style calls produce identical elements, including the prefixed and the explicit-namespace cases.